A parameter or setting value is stored as several sub-values packed into one string and joined by a separator. If a sub-value contains that separator character, the stored value no longer splits back correctly and the whole set of sub-values is lost. Sub-values should survive packing and unpacking unchanged, whatever text they contain.

Today CompactSubValues simply concatenates the parts with VALUE_SEPARATOR between them. The reading side splits Value on the separator characters and, if it doesn't get exactly NUMBER_OF_SUB_VALUES pieces, replaces everything with an array of NUMBER_OF_SUB_VALUES nulls. So a single separator inside any part turns into an extra piece, the count check fails, and every sub-value comes back null. I'll escape the text on the way out and unescape it on the way in: "%" becomes "%25" first, then the separator becomes "%7C". On reading, after the split, "%7C" goes back to the separator and "%25" goes back to "%" last. That order makes the round trip exact.

I'm choosing escaping over a rarer separator or a length prefix because it keeps existing stored strings readable. Old values that contain no "%" are decoded unchanged, though an old value that already holds "%7C" or "%25" would now be decoded differently. Null parts stay null when read, and on write they add nothing, as before. Another class has the same split and compact pair, so it needs the identical escaping or the two formats drift apart. Tests should round-trip parts containing the separator, "%", literal "%7C" and "%25", plus null and empty parts, and check that the part count is kept.